Before each rebind, the transaction and branch grids (DataProduct, DataBranch) are cleared by assigning an empty string as their data source. That is not a valid way to unbind a grid. Clearing should properly detach the old source so each new account's table rebuilds its columns cleanly, everywhere the pattern appears.

Today, before binding the freshly filled "SKSavTranl" or "SKSavTranBl" table, each block sets .DataSource = "" and then assigns the new table. The intent, as comments elsewhere put it, is to drop the previous account's columns so the fixed widths by index (Columns(0) at 25, Columns(1) at 75) land on the new SELECT's columns. An empty string is not a list source, though, so it is a poor way to express "unbind" and may not reliably reset the grid. Nothing is the proper way to detach a DataGridView, and it is already what the new cls routine uses to empty DataProduct.

The fix is the same one-line swap at every site: two DataProduct blocks and one DataBranch block here, plus matching spots in FrmSavClosing, frmSavTransaction, FrmGiftIssued, frmSavNewSavings and another handler. A grep for DataSource = "" should confirm none remain. A test should load one account, then another, and check that the column count, order and widths match the second query, with no leftover columns from the first.